Every test that wants a connected test arm has to call `Start()` right after `monitor.Arm(n)`. That is easy to forget, and forgetting it leaves an arm that never connects. The tests should instead get an arm that is already connecting to the monitor's Teltario endpoint as soon as `Arm(n)` returns, with stopping still safe to call.

Today `TestArm` builds its `TeltarioClient`, sets the trust and hooks `MessageReceived`, but it only connects when `Start()` is called. `Start()` sets `_started`, and `Stop()` checks that flag. Every caller chains `monitor.Arm(n).Start()`, including the connect tests in this file and the `MonitorWithArm` constructor. No caller seems to want an unstarted arm, so the extra step is only noise.

I'll call `Client.Start()` at the end of the `TestArm` constructor, after the handler is attached so no early message is lost, and drop `Start()`. `Stop()` then flips to a `_stopped` flag so the client is stopped at most once. Each `.Start()` call site drops the suffix. The doc comments on `Arm` and `TestArm` need rewording. In the rejected-arm test, the other arms now connect on construction. `CanArmConnect` is still subscribed before arm 3 is created, so `tries` counts correctly. The connect tests then pin the behaviour, since they wait for `IsConnected` without an explicit start.